The setup screen's library and data path fields do not reliably give their "does not exist" / "exists" message when the user leaves a field, whether by pressing Tab or by clicking elsewhere. Users need that feedback as soon as they leave a field. The fix needs a test that covers both ways of leaving.

The setup scene currently declares SetupPathsCanvas and SetupPaths, which carries InitialPathsSetup. It does not declare the individual path input fields, so the player cannot click them, tab between them or end their edits. That also explains why the check that runs when a field's edit ends is never exercised. I am adding the path fields under SetupPathsCanvas/SetupPaths through a helper that concatenates onto the setup scene list. While I am there, I am giving the canvases their CanvasScaler and RetinaConroller components (that name's spelling is unclear, but I am matching it as it is), so that click coordinates land where the real UI puts things.

The test sets the library field to a folder that does not exist and the data field to run.Home. It clicks the library field, presses Tab, then presses at 960,500. The log has to show the library warning right after the Tab, and it has to show "exists." for Home only after the press outside. That pins down the order: the first field's edit ends on Tab, and the second field's edit ends on the outside press. The view tests need updating as well, because the mixes window now keeps the camera still.